Registering semen together with its bull goes wrong. The nested animal in the request goes along with the semen record when it is saved, which can add a second copy of the bull or clash with the one already there. The semen should be saved once, linked to the correct animal.

Right now the CreateSemenDto to Semen mapping turns the nested ANIMAL into an Animal through the AnimalSemenDto to Animal config and puts it on CodAnimalNavigation. So when a Semen is added, EF probably sees that Animal as part of the graph. It would then try to insert it as new, or fail because an Animal with the same key is already tracked. I could keep the navigation and mark the Animal as unchanged by hand, but that depends on how each caller uses the context. It is cleaner to ignore CodAnimalNavigation in the mapping. The service saves a new bull itself, and an existing bull is referred to only by COD_ANIMAL.

That makes the service responsible for setting CodAnimal after it saves a new bull. I still need to check that the create path really does this before it saves the Semen. In the same service I am also switching the GetById lookups to AsNoTracking queries, so that loaded entities don't collide with instances already being tracked. Tests should cover three cases. After Adapt, CodAnimalNavigation is null. Creating semen with a new bull leaves exactly one animal row. Creating semen for an existing COD_ANIMAL adds no animal and links to that bull.